The operational totals can count open tasks by due date, team and approver, but they cannot say which open tasks are likely to become overdue. We already cache an overdue chance for each worker instance history record, split by whether weekends are excluded. Supervisors want a per-task view of that chance, limited to the usual task filter, so they can act before deadlines slip.

Today this query object builds totals from GetQuery(where, entityContext) and groups them in memory, for example by team through CountByDueDate and SortTotals. Nothing links a resume row to cached_overdue_predictions. A prediction is keyed by history_id and by exclude_weekends. The prediction that matters for a task is probably the one for the newest history record of its worker instance, so I take the Max of history_id from cf_bp_worker_instance_history. I cast it to int? so that an instance with no history gives null and drops out of the inner join instead of failing. I filter the predictions by the weekend flag before the join, so that each task matches at most one row, assuming the cache holds one row per history and setting. That assumption still needs a check.

I return an IQueryable of TaskOverdueStatus rather than grouped totals. Each row carries total = 1 and the chance as likelyOverdue, plus the step, task name, instance title and id, and the resume itself. Callers can then sort, page or aggregate in SQL, in the same way as the other DoQuery methods. Tasks without a cached prediction are left out on purpose. A test should pin down four things: the latest history is chosen over older history, the weekend flag picks the right row, tasks with no history or no prediction are absent, and the where filter still applies.